When a later run of the "grup zip ve rapor" mail step sends a day whose analysis ran in an earlier run, the mail should not carry an out-of-band ("Bant-Dışı") count. The count from that earlier analysis is not known in the later run, and any figure shown there would be misleading.

The test in DailyRunSecondHalfMailTests repeats the step with Again(day, "NETsmtp", smtp.Port, "TekZip", "grup zip ve rapor") and expects result "56". It then checks the zips attached to the mail: unita_dgr_20261212.zip and unita_pri_20261212.zip, with pri_20261212U01.csv in one and the report PDF in the other. Nothing checks the HTML body. So if the mail code prints a "Bant-Dışı" line from a counter that is never set in this run, probably left at zero or stale, the test does not notice.

In the test I add Assert.DoesNotContain("Bant-Dışı", m.Html) with a comment saying the analysis ran in an earlier run, so the count is unknown here. The mail code needs to leave that line out when the current run did not do the analysis, rather than print zero. It still needs a check that a run which does do the analysis still reports the count, which other mail tests probably cover.